Two problems in the config tool. First, moving a reserved-port entry up or down more than once goes wrong on Mono: after the grid refills, row 0 stays selected alongside the moved row, so a second press acts on the wrong entry. Only the moved row should stay selected.

Second, the EloTouch driver install uses the client's first COM port for the rest of the session. If the port changes, a later install should pass the new port.

In the up and down handlers for the reserved port list, I call UsbDeviceMaskList_OnListChanged to refill dgv_ReservedPortList and then set Selected on the row at index - 1 or index + 1. On Mono the refill leaves row 0 selected, and setting Selected on another row adds to the selection instead of replacing it. Any logic that reads the selection then sees two rows, so pressing the button again moves the wrong entry. Calling ClearSelection on the grid just before selecting the target row fixes it on every platform and leaves the refill alone. The test should press Up twice and Down twice, then check the resulting order and that SelectedRows holds exactly one index.

The EloTouch install has a different cause. When strEloSetupCommandLineArgs contains "{0}", the code formats it in place, which overwrites the template with the first port number. On the next install the "{0}" is gone, so the old port is reused. I format into a local and pass that local to EloTouchInstallDialog, so the template stays intact. The test installs twice in one session, changing LocalPortName from COM5 to COM6 between runs, and expects "/s /COM6" the second time.